The codebase is full of redundant casts, such as `(int)` on values that are already int or that convert implicitly. One example is the `(int)SCTags.GAMEPLAY_UI_HELP_DIALOG` argument passed to `ShowEntityCollectionDialog`. These casts add noise and compiler or analyzer warnings. Remove them so the code reads cleanly, with no change in behaviour.

This call passes `(int)SCTags.GAMEPLAY_UI_HELP_DIALOG` as the tag argument to `SCDialogManager.Instance.ShowEntityCollectionDialog`. The same pattern appears in a sibling reward-dialog call elsewhere. The cleanup is dropping the explicit cast and passing `SCTags.GAMEPLAY_UI_HELP_DIALOG` directly. That compiles only if the constant's type already matches the parameter, or converts to it implicitly. So `SCTags` is probably a static class of int constants, not an enum, since an enum would need the cast. I still need to check how `SCTags` and the `ShowEntityCollectionDialog` parameter are declared before relying on that.

This is one of many matching cast removals across files, and all of them must leave overload resolution and numeric results unchanged. The risky ones are the ternaries and the decimal division, which sit in other files. Here, overload resolution matters: if an overload takes a different integral type, dropping the cast could select another method. There is no runtime logic to test. The build itself is the check, along with confirming that the reward dialog still opens with the same tag.